The M12 shadow test does not prove that the shadows setting reaches a real fight. Today it builds a hero and shadow object by hand, marks the shadow inactive itself, and then reads back that same flag. It passes whatever the game does. The test should take a player past the tutorial, start a real match from the main screen, and check the player's heroes in that fight. With shadows off, none of them should show a shadow. After turning shadows on in settings, saving and reloading, every one of them should.

Right now the HeroShadow helper loads a throwaway "Hero" object with a HeroView, a HeroModel and a child "Shadow". It sets that child inactive and returns it. The first assertion, that the shadow is inactive, only checks what the helper just set. After shadows are enabled, the test expects the same object to be active, but nothing in the game ever touches it. So the test says nothing about whether LocalSaveData.LocalData.CanShowShadows is applied to heroes that actually spawn.

I want the check to run through the real flow. From the main screen I press BtnGameplay and wait until PhotonNetwork.insideLobby is true and the SimpleMatchMaker fightButton is enabled. I click it and wait for MatchFSM to reach FSMState.StartMatch. Then I read each ally from TargetManager.GetAllies(), go through heroModel to its HeroView, and take the activeSelf of heroShadowTransform. Asserting DoesNotContain(true) and then DoesNotContain(false) covers every hero, not just the first.

One edge case: an empty ally list would pass both checks, so the wait for StartMatch is probably what guarantees heroes exist. That is worth confirming. Starting a fight needs a player who has finished the tutorial, so the test begins from GameStart.PastTutorial() instead of NewFolder(). The waits of 10 and 40 seconds allow for the lobby and the match to load. The rest of the test stays as it is. That covers the CanShowShadows flag, the btnShadow toggle press, and the reload through ToMainScreen that checks the toggle's saved value.